The column-alignment converter still uses the old `ColumnDataType` member names. `ColumnDataType` now uses names such as `Double`, `BigInteger` and `Bool`. The converter must build against those names, and numeric result columns should keep their digits right-aligned.

The converter decides alignment by comparing `s.Attribute.DataType` against `Integer`, `SmallInteger`, `BigInteger` and `Float`. It right-aligns on a match and leaves every other type left-aligned. Elsewhere the enum members are being renamed: the editors switch from `Float` to `Double` and from `Bigint`/`BigInt` to `BigInteger`. That means `Float` is probably no longer a member here. `SmallInteger` probably is not one either, since nothing in the new naming mentions it; I need to confirm that against the enum. I'll compare against `Integer`, `BigInteger` and `Double`, so the same integer and floating-point columns right-align as before.

`ListViewHelper` also moves to the new names, but its right-aligned set is different: `Integer`, `BigInteger`, `Bool` and `Decimal`. Whether the two should match, and whether `Decimal` belongs in the converter, needs a separate look. I won't quietly widen this check.

A test should pin down the following:
- `Integer`, `BigInteger` and `Double` attributes get `TextAlignment.Right`.
- Types like `String` or `Date` stay left-aligned.
- A column with no attribute keeps the default alignment.